When a launched process exits very quickly, or while asynchronous output reading is still being set up, the captured standard output and error can come back truncated, missing or unreliable. Sometimes the exit handler reads the streams directly at the same moment asynchronous reading starts. Exit callbacks can also fail if a handler changes the token collection while it is being enumerated. What we want is for every exit, however fast, to report the complete output and error text exactly once. Callers who register exit handlers must get them invoked reliably and without exceptions.

Right now the background task starts the process, sets PriorityClass, calls BeginOutputReadLine and BeginErrorReadLine, sets m_bOutputAsyncRead, and then waits. The exit handler reads the flag without any coordination. If the flag is false, it presumably falls back to reading the streams itself. That leaves a window. The process can exit between Start and BeginOutputReadLine, and the exit handler can then decide to read synchronously while the task begins async reading on the same streams. Even when the flag is already true, Exited can fire before all async OutputDataReceived and ErrorDataReceived callbacks have run, so the buffers can be incomplete. The task also re-reads the Process property each time instead of holding one reference.

My plan is to capture Process once in a local. Then, under locks on m_refErrorData and m_refOuputData, I check HasExited: if the process has already exited I return and leave the reading to the exit handler. Otherwise I begin async reading and set the flag inside the same locks. In the exit handler I read the flag under the m_refErrorData lock, so it sees a consistent decision. If async reading is active, I call the parameterless WaitForExit, which waits for the redirected async streams to drain before I build the result. I'm keeping the existing flag and adding locking around the decision rather than rewriting everything around a TaskCompletionSource. The lock order, error then output, should probably match any other places that take both locks; that still needs a check.

Both loops that call ProcessExitedHandler currently enumerate Tokens directly. A handler that removes its own token would throw, so I iterate a ToList snapshot instead. Tests should cover a process that exits instantly with known stdout and stderr and assert that the text arrives complete. They should cover a long-running process with lots of output, and a handler that unregisters itself during the callback.